When someone switches location, the edited monitor configuration is compared with the saved one. An Echo Clock whose only change is its sync-time setting should count as a difference. It should be reported as a mismatch on that installation's parameters, so the edit is not lost unnoticed.

The location switch uses Monitor.Equals to compare the edited configuration against the saved one, and it reads Mismatches to learn what differs. The existing test already checks that a changed installations count gives the "Installations count" mismatch. Nothing yet checks device-level parameters. The Echo Clock case is an easy one to miss: two clocks with the same Name and DSTRule but different SyncTime values have to compare as unequal. That needs a look in the EchoClock equality code, or wherever device parameters get compared.

I want a test that builds two monitors with MakeMonitor. I add an EchoClock to the first installation of each. The edited clock shares the saved clock's DSTRule and sets SyncTime to false, so SyncTime is probably the only thing that differs, assuming the default is not false. The test should assert that Equals returns false. It should also assert that Mismatches holds exactly one entry, "Installation Echo Clock parameters". That pins both the detection and the message text, and it shows that nothing else, such as the DST rule, gets reported by mistake.